The tutorial and information screens turn their pages when the user swipes horizontally, but the UI test suite never checks this. The device harness only supports commands such as tap, show and wait, with no swipe, so a regression in swipe paging would go unnoticed. I want a test that swipes left and right over the tutorial content and over the info text. It should confirm that the tutorial image moves from step1 to step2 and back, and that the info text changes and then returns to where it started.

The existing tests drive the app through Run with text commands and read the result through Line over the "show" dump. Since there is no swipe command, I need a helper that builds the gesture itself. The test already reaches into the Android host with Call on Host.AppHost. I can get the current activity through get_CurrentActivity and resolve a resource id with IdOf. Then I find the view with the non-generic FindViewById. I pick that one because the generic overload would make a plain reflective Invoke ambiguous or fail.

The gesture is a horizontal swipe made of three MotionEvent objects: Down at the start x, Move at the midpoint, and Up at the end x. They use a fixed y of 100 and times of 0, 50 and 100. I create them reflectively from the same assembly as the view and pass each one to the view's DispatchTouchEvent. This feeds the view's own touch handling directly, so I don't have to add a swipe command to the device. The constructor that takes an action, x, y and time is an assumption that still needs checking against the binding. The distance from 500 to 100 should be enough to clear any swipe threshold, but that also needs a look.

The test first taps forwardButton and swipes laTutorialContent both ways, checking ivTutorialSteps for drawable/step2 and then drawable/step1. Next it steps through setup with tsNext, opens the command menu and the info command, with waits for the transitions. It records informationsText and swipes informationsTextScrollView. It asserts the text changed, then that a reverse swipe restores it exactly. That round trip is the key check that paging is symmetric in both directions.